The employee summary list comes back without two things the screens need. It has no calendar for each employee, and its default area has ids but no description. Any screen that works from this list, such as the leave-request and approval screens, has to load each full employee record again just to show the department name or to know which calendar applies. I want the summary to carry each employee's calendar and the name of their default area. The same employees, filters and security rules should still apply.

Today RetrieveSummaryList selects the employee's id, names, group, employment status and DefaultAreaId. Through the LEFT JOIN to Area it also selects the area's SiteId, SuperAreaId and GroupId. The DefaultArea it builds holds only those ids, so its Description is empty. CalendarId is never read, so it keeps its default value. Callers probably need both. The leave-hours work going in alongside this is no example: it calculates hours from only the employee id, the date and the configuration. Without these fields every caller would have to fetch each employee separately, one extra query per row. That is worse than adding two columns to a query that already joins the right tables.

So I add e.CalendarId and a.Description to the select list. I alias the description as AreaDescription so it reads clearly next to the other area columns that already carry aliases, like AreaGroupId. CalendarId goes on the Employee, and Description goes on the DefaultArea it builds. The WHERE clause, the area-security subqueries and the parameters stay as they are, so the set of employees returned does not change.

The edge cases come from nulls. Because the join is a LEFT JOIN, an employee with no default area gets a null description. An employee with no calendar gets a null CalendarId. I still need to confirm that r.Get<string> and r.Get<Guid> turn DBNull into null and Guid.Empty, as the existing Guid reads here seem to rely on. A test should check three things. The summary rows carry the right CalendarId and area description. An employee whose default area is missing is still listed, with an empty description. The inactive and area-security filtering returns exactly the same rows as before.